The VAS detail and discount uploads still go over plain HTTP: both the reachability probe and the follow-up POST to port 8082 use "http://" addresses. They should use HTTPS instead, the same as the other courier and campaign calls in the data layer, so that every outbound call from this layer uses one scheme.

Both upload methods follow the same steps. They send a blocking GET to the fixed site address and, on success, read RequestMessage.RequestUri.Host, which is the host the redirect chain ended on. They then build the POST address by string concatenation: "http://" plus that host plus ":8082" plus either the VasDetail or the discount path. Only the scheme string in each literal is the problem. The redirect-derived host, the port, the paths and the dispose-on-success handling can all stay as they are. I'll change the scheme in the probe URL and in the concatenated POST prefix, which matches the courier and campaign callers so the layer stays consistent. I'm not adding a shared base-URL helper here, because the other call sites still use the same inline pattern.

One thing still needs a check: whether the service on port 8082 accepts TLS. HTTPS on a non-default port only works if that listener is configured for it. Also, if the probe now redirects to a plain-HTTP location, HttpClient probably won't follow the redirect. A test should use a stub handler and assert that both requests go out as https, that ":8082" and the path are kept, and that the POST host is the final redirect host.